The page setup dialog does not remember what the user chose. Margins, orientation, the "default paper sizes" option, number of copies, paper size and paper source always come back at their defaults when the dialog is reopened, even after saving. This holds for every printer type section. Each time, users have to set up the page again before printing. Every value saved from the dialog should show again the next time it opens, for the same printer type.

When the form loads, it reads each setting from `SharedState.LocalIni` under the `PrintrTyp` section. It uses the keys "topPRINT", "leftPRINT", "rightPRINT", "bottomPRINT", "LandscapePrint", "PaperSizDeflt", "NumberOfCopies", "PaperSizeCBIND" and "PaperSourceIND". The values fall back to "5", "10", "5", "5", 0, 0, 1, 1 and 1. A stored 0 or a missing orientation key selects `VirtclPag`. Since the dialog always shows defaults, the reads probably miss every time. The save routine most likely writes under different names, in a style that follows the control names: "TopND", "LeftND", "ReghtND", "ButonND", "HrozintlPag", "CopyAddND", plus "All_PageSetup", "All_Papersiz_Setup" and "All_Papersurc_Setup" for the checkbox and the two combo boxes. I still need to open the save code and confirm each pairing before relying on it.

I could fix this from either side, by renaming the writer's keys or the reader's. I'll change the reader. Users' INI files probably already hold values under the writer's names, and renaming the writer would drop those values. Renaming the reader brings them back at once. The risk is other code that reads the old names, for example report printing that looks up margins or orientation under `PrintrTyp`. I need to search for "topPRINT", "LandscapePrint", "NumberOfCopies" and the rest. Any such reader should move to the same keys, or it will keep seeing defaults.

Once the reads actually hit stored data, some failure paths start to matter. Each margin string is assigned to a NumericUpDown. Text that isn't numeric, or a value outside the control's Minimum and Maximum, throws. The Catch then skips everything after it, including orientation, copies and the printer lists. Old or hand-edited files could now trigger this. I'm keeping that behaviour as it is, but a test should cover it. For orientation, any nonzero stored value selects `HrozintlPag`. `PaperSizDeflt.Checked` takes the integer directly. For `PaperSizCB` and `PaperSourc`, a stored value that doesn't match any entry in the list that loads for the printer probably leaves no item selected.

A test should save non-default values from the dialog: margins, landscape, the default-sizes checkbox, copies, and a specific paper size and source. Then it should reopen the dialog for the same printer type and check that each control shows those values. A second printer type section should keep its own values separately. One more case: with a fresh INI that has no keys, the defaults should still be margins 5/10/5/5, portrait, one copy, and the checkbox unchecked.